When importing BMD exports, every one-sided posting lands on account 9000, the opening-balance carryforward account, including ordinary invoices like RE1 and ER7. Running postings should go to the clearing account 1590 instead, so that 9000 holds only genuine opening balances and stays meaningful.

Right now the BMD test expects the invoice postings RE1 and ER7 to be booked against 9000, the same counter account used for the EB1 opening entry on 1200. The conversion probably uses one fallback counter account for every posting whose source line has no partner account. That mixes real carryforwards with day-to-day bookings on 9000. The fix is to tell the two apart: opening entries keep 9000 and everything else gets 1590. This rule probably lives in shared code that every provider uses, not in BMD-specific handling, because the sibling provider tests move the same way.

For BMD, the test should pin both sides. EB1 on 1200 stays against 9000. The customer posting 10001 (119), the revenue posting 8400 (-119) and the supplier posting 70001 (-50) on RE1 and ER7 move to 1590. Because only the counter account changes, account balances in the other providers' tests should come out the same.